In the employee view model, the record navigation methods First, Next, Previous and Last store the result of the employee service lookup in a local variable called `user`. The value is always an `Employee` and has nothing to do with users, so the name misleads anyone reading or maintaining the navigation code. It may also get confused with real user handling elsewhere in the backoffice. The local should be named for what it holds, consistently across all four navigation methods. Navigation behaviour must stay exactly the same.

Each of the four navigation methods on the employee view model follows the same pattern. It asks `_employeeService` for an `Employee?`, using `GetFirstAsync`, `GetNextAsync`, `GetPreviousAsync` or `GetLastAsync`. Next and Previous pass the current `EmployeeModel.Id`. The method returns early if nothing came back or if the returned Id equals `EmployeeModel.Id`. Otherwise it calls `LoadEmployeeAsync` with the returned Id's value. In every case the result is held in a local named `user`. That reads like a leftover from copying similar code written for users, and it makes the employee navigation look as if it deals with a different entity.

The fix is a pure rename of that local to `employee` in all four methods, covering the declaration, the null-or-same-record check and the argument to `LoadEmployeeAsync`. I keep the guard logic, the comments, the `!.Value` access and the service calls as they are, so behaviour does not change. I considered pulling the repeated guard-and-load block into a shared helper, since the four bodies are nearly identical. That would go beyond the stated need and would mix a naming cleanup with a structural change, so I leave it for a separate decision.

Because each `user` is scoped to its own method, renaming it cannot collide with any field or parameter. I should still confirm that nothing else in these methods declares a local called `employee`. Other view models may carry the same copied `user` naming, and they probably deserve a look, but they are outside this task. No test should need to change: existing navigation tests, if any, should pass as they are. Those tests should still confirm that the methods do not reload when the service returns null or the current record's Id, and that they load the returned Id otherwise.